Several image routines go wrong on ordinary inputs. The median filter and the template filter return null for an 8-bit indexed bitmap, as intended, but leave that bitmap locked, so the caller cannot lock it again afterwards. A 24-bit image only 3 pixels wide comes out wrong from the median filter and from combining two images, because its rows carry padding. The grain counter also misses faint dark grains on a mid-grey background in its non-light mode. These inputs should give correct results, and the tests should cover each case.

The median filter and the template filter both work out bytes per pixel as `imageData.Stride / width`. That only holds when a row's padding is fewer bytes than the row has pixels. For a 24-bit bitmap 3 pixels wide, the pixels take 9 bytes, the stride is 12, and the division gives 4, so every pixel after the first is read from the wrong offset. The image-combining routine makes the same mistake with `byte_per_line1 / image1.Width`. The fix is to take bytes per pixel from `Image.GetPixelFormatSize(PixelFormat) / 8`. Rows are still addressed by the stride, as they are now. I considered rounding the stride quotient down instead, but that still guesses the format from padding. The pixel format states it directly.

In both filters the early `return null` for fewer than 3 bytes per pixel runs after `LockBits`, so an 8-bit picture stays locked and any later lock on it throws. Each of those returns needs an `UnlockBits` before it. In the test, calling `LockBits` and `UnlockBits` again on the same indexed bitmap after both filters return null is enough to show it was released, because a second lock would throw.

In the grain counter's local-mean pass, `count` is `(col1 - col0) * (row1 - row0)`, but the window is inclusive, so `s` sums one more row and one more column than `count` allows for. The mean comes out too high, and a grain that really stands above it fails the comparison. A white-on-black picture still counts correctly because its contrast is so large, which is probably why this went unnoticed. Both places that compute `count` need the `+ 1` on each side. A good test uses grains of grey 80 on a background of 120 with the light flag false, and expects the same 12 grains that the white-on-black case finds.

Nearby code has related problems that I will fix at the same time. The binarizer locks with the bitmap's own format but indexes the pixels as ints. The FindLine path never unlocks or disposes its intermediate bitmaps. The grain counter also leaks its clone. Those get no new tests here. The tests I add check that a solid red 3×3 picture stays red at its centre after the vertical median, and at its right-hand edge after adding black. They also check that an indexed bitmap yields null from both filters and can be locked again afterwards.